The total-frame and layer-frame utilities in this data-classes area are hard to read because several locals have opaque, throwaway names: vc, nif, va2. The same name vc means different things from one method to the next: a list of frames, a host-object link-info object, a list of layer parts. Please give these locals descriptive names so a reader can tell what each holds without tracing the call that produced it. Behaviour must stay exactly the same. This is a readability cleanup only, to make future maintenance and review of the frame lookup logic easier.

Today the frame lookup helpers in this class lean on terse local names. In the method that returns a single frame for an element and layer, `vc` holds the result of `GetTotalFramesFromElement(element)`, and the code then calls `FirstOrDefault` on it with `LayerComparer.IsEqual`. In the sibling method, `vc` holds `GetAllTotalFramesFromElement(element.ParentHost)` and the code calls `FindAll` on it. Further down, `vc` is a host-object link-info object from `HostObjectAttrbutesAndLayerInfo.GetHostObjectLinkInfoUpdatedLightweightVersion`, which the code queries with `FindInConfig`. Later still, `vc` is the list returned by `AssemblyPartsByConfigUtilities.GetLayerParts`. So one identifier stands for three different kinds of thing, and `nif` and `va2` give no hint at all.

The problem is purely cognitive. A reader who meets `vc.ForEach(...)` or `vc.FindInConfig(...)` has to scroll back to the assignment to learn what the object is. Where the comment says the material inside the core boundary wins, `nif` hides the fact that the variable is exactly that core-boundary frame. Nothing is functionally wrong, but the names make the selection rules harder to check during review.

I will rename each local after what it holds. It becomes `frames` in the two lookup methods, `linkInfo` for the link-info result, and `layerParts` for the parts list. `nif` becomes `coreFrame` in both places where the multi-frame tie-break picks the frame whose `MainLayer.IsStructuralMaterialIndexInCoreBoundary` is true. `va2` becomes `deserializedFrameInfo` in both branches that read `DefaultFrameInfo` through `Serializer.DeserializeXml` and cast it to `FrameConfigurationInfo`. I could extract the repeated core-boundary selection or the duplicated deserialization into shared helpers, since the code clearly repeats itself there. I'm holding off, though. That would change method structure inside try/catch blocks with empty catches, and the task is a naming cleanup. Mixing a refactor in would make review harder and risk subtle changes in which exceptions get swallowed.

The edge cases are about scope collisions. In the two tie-break blocks, the enclosing method already has a `frames` local and a `resultFrame` local. `coreFrame` must not shadow or clash with either, and it doesn't. In the lookup methods, I need to confirm that no other variable named `frames` is already in scope. C# would reject a duplicate local in an enclosing scope at compile time, so the build is the check. In the `GetLayerParts` method, a `frames` list already exists and receives `AddRange`, which is exactly why that local must become `layerParts` and not `frames`. The lambda parameter `x` and the `fnd` local stay as they are.

Nothing else should need to change. These are method locals, not fields, properties or parameters, so no callers, serialization contracts or reflection lookups depend on them. The project still needs a build to confirm there are no collisions I have missed in the longer methods.

Since behaviour is unchanged, a test should pin down the existing outcomes rather than anything new. The single-frame lookup should return the first frame whose layer matches. The all-frames lookup should return every match from the parent host. When more than one frame exists, the core-boundary frame should be chosen over the first one. `DefaultFrameInfo` should be populated when the map contains the key and left alone otherwise. If such tests already exist, running them before and after is enough. If not, a characterization test on the core-boundary selection is the most valuable one to add.